The login page reaches the shared language lookup through a namespace alias that has the same name as the class it leads to. Every label, error message and mail text is therefore written with a doubled qualifier, LanguageCollection.LanguageCollection. This is confusing to read, easy to get wrong when adding new text, and does not match how the other pages call the same lookup. The page should call the language collection directly by its class name. Every label, message and mail text, and the language file loading, must behave exactly as before.

Right now the file aliases the MKLanguageCollection namespace to the name LanguageCollection. The class that does the work is also called LanguageCollection, so every call site reads LanguageCollection.LanguageCollection. That covers getTextForID, ReadLanguageFile and GetDefaultLanguageFromBrowser. The first segment is the alias (the namespace) and the second is the type. It compiles, but a reader sees the same word twice and cannot tell which half is the namespace without scrolling to the top of the file.

The simplest fix is to import the namespace normally with a plain using directive for MKLanguageCollection. Then the class is reachable by its own name, and every call collapses to LanguageCollection.getTextForID and so on. I could keep an alias and just rename it, say to something like LC. That would still leave a name that means nothing to someone who knows the class, and it trades one oddity for another. A fully qualified MKLanguageCollection.LanguageCollection at each call would work too, but it is long and repeated dozens of times. The ordinary import is the most readable, and it is the form the rest of the usings in this file already take.

Once the alias is gone, LanguageCollection as an identifier has to resolve to the class through the new import. I need to check that nothing else in scope is also called LanguageCollection. Candidates are a type in LPWASInterface itself, something brought in by PelteLin.NET, or the System namespaces listed here. Any of those would make the name ambiguous or quietly bind to the wrong thing. LPWASLanguageCollection is a different identifier, and its getErrorText calls stay as they are; only the argument passed into them changes form. The plain import also brings every other public type in MKLanguageCollection into scope. So I should confirm none of those clash with names this page already uses.

Every occurrence in the file has to move together, or the file will not build once the alias is removed. In FillLabels that means the username, password, login, forgotten-password, email, request-password, cancel and information labels, plus the regex and required-field error messages. It also means the password-reset flow: mail text 1000, subject 309, and results 311, 229, 310, 342 and 308. Then the timeout message 255, the empty-email message using ID 45, the login failures 228, 15 and 16, and the exception path. Finally, the two spots that load the language file: the initial setup, and the re-read when getTextForID for ID 1 comes back empty. None of the numeric IDs or arguments change, only the qualifier in front of them.

Since this is purely a naming change, behaviour should be identical. The same static methods are called with the same arguments in the same order. GetDefaultLanguageFromBrowser still gets base.Request and the current language. The lazy reload still triggers on an empty string for text ID 1.

To check it, the page must build cleanly, which catches any missed occurrence or name clash. On first load, the labels should fill in the browser's default language after the language file is read from the languagefile app setting. A failed login, an inactive user, a timeout redirect and a password-reset request should each show the same text as before. The mail subject and body should also come out with the placeholders replaced as before.